The factory test fails or can no longer set the DAL assembly. It looks up a private static field named "path" on DataAccess by reflection, and DataAccess no longer has a field of that name. The test needs to target the field DataAccess actually uses now, so it keeps checking that the factory creates each 005 class.

FactoryCreatesEach005ClassTheProgramCalls gets a non-public static field called "path" from DataAccess through reflection. It keeps the field's current value, sets it to "ScaleDataGather.DAL", builds the classes, and puts the value back in a finally block. The DataAccess field that holds the assembly name set from appSettings DataBaseType is probably now called "assemblyName". In that case GetField("path") returns null, and the first GetValue call throws before the try block is entered. The failure then looks like a crash in the test setup, not a finding about the factory. I still need to check the real field name and modifiers in DataAccess before I rely on this.

The fix stays inside the test. I look up "assemblyName" with the same binding flags and rename the local variable so it matches. Saving the value, setting it, and restoring it in finally all stay the same, so other tests still see the original value afterwards.

I considered reading the value through appSettings instead. I'm not doing that because the comment says the value is read once into a static field, so setting the field directly stays reliable. If the field is renamed again, the lookup should fail loudly.